The headless checkout test harness assumes it is the only thing that ever starts the app in the test process. Each time it is built, it replaces the Forms platform services, forces the device idiom, registers the settings and platform services again and reruns the full app registration. When another test or fixture in the same run has already started the app, possibly with a real Forms platform, the harness overwrites that setup. It also cannot be sure the app is in the Demo environment. It should share the process cleanly and still always leave the app in Demo.

Right now the CheckoutApp constructor works from a clean slate every time. It assigns a fresh InlinePlatformServices to Device.PlatformServices and pins the idiom to Phone. It opens the three asset files and registers IApplicationSettings from them. It registers a Defaults instance for IPersist, IPlatformInfo, IDialogService, IDeviceOrientation, IScannerService and IEventTracker. Then it runs PlatformSetup and Registration.Init unconditionally. That works when the harness is alone in the process, but it stops working once other tests have started the app first.

The cause is global state. Device.PlatformServices and TinyIoCContainer.Current live for the whole process. When the harness replaces them, it pulls the floor out from under whatever set them up earlier. Registration also holds on to the first settings it resolves, so rerunning Init is not a real reset. A second Init can only clash with what is already wired. If I skip Init, though, the environment is whatever the earlier starter left. So the environment has to be put back to Demo explicitly, every time.

I also considered tearing the container down and rebuilding it in every test. That would discard a platform that another fixture set up on purpose, and it would still not reset what Registration cached. So each step becomes conditional. I install InlinePlatformServices only when reading Device.PlatformServices throws InvalidOperationException, meaning nobody has set it yet. I register settings only when IApplicationSettings cannot be resolved, using FailUnregisteredOnly so only a missing registration counts. A small generic helper does the same check for each platform service, so existing real implementations survive. PlatformSetup and Registration.Init run only when IAppSession is not yet resolvable. I use that as the sign that the app has already been started. After that, Registration().SetEnvironment(ApplicationEnvironment.Demo, false) runs unconditionally. I stop forcing TargetIdiom.Phone, since the idiom probably belongs to whoever owns the platform. I also update the header comment. The main-thread claim holds only when no Forms platform exists, and the calling thread then stands in as the main thread.

There are edge cases. If another fixture registered only some of the platform services, the defaults fill in just the gaps. If IAppSession is registered but settings are not, setup is skipped. In that case the earlier starter probably went through Init anyway, which still needs a look. The IMediator registration after all of this stays unconditional, so each harness still gets its own mediator. I should also check that SetEnvironment with false does not trigger side effects the old Init path never had.

A test should build CheckoutApp twice in one process and confirm that the second construction keeps the first instance of each platform service and that the app reaches the payment-methods step. It should also switch the environment away from Demo between two constructions and check that the second one brings it back to Demo. Finally, it should assign Device.PlatformServices before constructing and check that the same object is still in place afterwards.